The daily reward calendar can be claimed over and over in the same day. Reopening it from the main menu shows the next day as "today" and pays out again. The calendar should offer only one reward per server day. When the reward is already taken, the next day should read as tomorrow and claiming should do nothing.

The popup's Init marks the slot at currentDailyRewardDay modulo the gift count as "Today" no matter when the last reward was taken. It enables the claim button whenever show is true. Claim pays out without any check. So after one claim, the day counter moves on and the very next slot looks claimable at once. The fix needs a due condition: the server day (ServerTime ticks in whole days) is later than the day of lastDailyReward, or currentDailyRewardDay is still 0 for a fresh profile. That condition should gate both the button's visibility and Claim itself. Hiding the button alone isn't enough, because Claim could still be triggered directly.

The next slot then shows "Tomorrow" when nothing is due, so the label needs a new localization key. Day comparison is by truncated day count, not by 24 hours elapsed. The test should reopen the calendar on the same day after claiming. It should assert "DAY 2: 5 FRAGMENTS (TOMORROW)", no "[CLAIM]", and that pressing Claim leaves totalcoins at 3500.